In the validation code, the warning shown when the error value is reset to DBNull no longer resolves its text reliably. The bare `Strings` name is ambiguous in this namespace, and the build breaks or picks up the wrong resource class. The localized caption and message must come from the input library's localization strings.

When the data type changes and the current error value can't be kept, the code sets `_errValue` to `DBNull.Value`. It then shows a warning message box with an OK button and an exclamation icon. The box uses `Strings.ExceptionMessages.ValueOnErrorSetToDbNull` and `ValueOnErrorCaption`. Inside `C1.Win.Input.Validation`, the short name `Strings` depends on using directives and namespace lookup. That is probably unreliable now, since related files are also moving to fully qualified types such as `C1.Win.Input.C1ComboBox` and `C1.Win.Input.Base.Editors.InputTextEditor`.

I'll fully qualify the reference as `C1.Win.Input.Localization.Strings`, so the call doesn't depend on which `Strings` is in scope. I'm choosing this over adding a using alias, which could still clash with other imports in the file. The behavior stays the same: same keys, same buttons and icon, and the assignment still happens before the box is shown. I still need to check that both keys exist under `ExceptionMessages` in that class. A test should change the data type with an incompatible error value and check that the error value becomes DBNull. The message box side effect makes that test harder to run headless.